In the form designer, removing a form's control-list entries doesn't work properly. The removal code searches the wrong data set, so the entries are never taken out of the form's own control list. The form is also not marked dirty, so the change is never saved. Separately, the dirty checks fail when a row's isDirty value is empty or null. This affects the "any form dirty" check, the per-form dirty check and the save batch builder. These should treat a missing value as "not dirty" rather than erroring. Removing entries must stick, and saving must not fail on rows that were never flagged.

Today the dirty checks do bool.Parse(row["isDirty"].ToString()). A DBNull or empty cell turns into an empty string, and bool.Parse throws on that. This happens in the per-form check, in the "anything dirty" loop, and where the save batch is assembled. I'd rather test whether the cell actually holds a bool and then cast it. That way DBNull, or any other non-bool value, simply counts as clean. Using TryParse on the string would also work, but this column is presumably typed as bool, so a type test is more direct and avoids the string round-trip.

The removal routine has several faults stacked together. First, the lookup of the form's index compares Rows[i].ToString(), which is the DataRow type name and never a form code. So num never changes from its initial value, which is probably -1, though that still needs a check. The comparison needs to read the GroupInputCode column instead. Second, the matching row is removed from ClipFormCtrls, which is a different data set, instead of from FormCtrls, where the row was found. I'll remove it from FormCtrls.

Once the removal happens on the table being enumerated, iterating its Rows collection directly would throw during modification. So I'll iterate over a snapshot from Select(). I'll also stop the inner scan with a break once a row is removed, so the same row can't be removed twice. Finally, the guard `num > 0` skips the form at index 0, so it becomes `num >= 0` so that the first form also gets marked dirty.

Worth testing: a row whose isDirty is DBNull is treated as not dirty and doesn't throw. Removing entries for the first form in InputControl sets its isDirty. The removed rows disappear from FormCtrls' InputControlList, while rows for other forms stay put. Removing several matches no longer throws. ClipFormCtrls should be looked at to make sure nothing relied on rows vanishing from it.